The Bluetooth AVRCP player state enum in the Tizen.TV.Network.Bluetooth namespace does not compile. Its members (Stopped, Playing, Paused, SeekForward, SeekRewind) are set straight from members of the native bt_avrcp_player_state_e enum, and C# does not implicitly convert one enum type into another. Please make the public enum build while keeping each member tied to its native value.

Today every member of the public player-state enum is initialized directly from a bt_avrcp_player_state_e member. C# treats that as a conversion between two different enum types, which needs to be explicit inside an enum member initializer, so the declaration fails to compile. The fix is to cast each native member to int before assigning it. That keeps the numeric values in sync with the native definitions and avoids copying magic numbers that could drift.

I could instead hard-code the literal values or give the public enum a different underlying type. Both would loosen the link to the native enum, so a plain int cast is the smallest safe change. It assumes the public enum's underlying type is int. That is the default, but I should confirm the enum declaration doesn't specify something else, and that the native enum's values fit. Nothing else should need changing, since the member names and values stay the same. A test should check that each public member equals the corresponding cast native value, so that marshalling of player state stays correct.